On Android, the dashboard's on-time and overdue percentage chart is wrong whenever the device uses a culture with a dot as the decimal separator, such as English. A value like "85.5%" comes back and the chart shows 0 and 100 instead of the real split. The non-iOS path should parse these percentages correctly whatever the device culture is, in both the "phantramDungHan" and "phantramQuaHan" charts. The iOS behaviour should not change.

Today, on non-iOS platforms, the code strips everything from the '%' onward and then blindly replaces "." with ",". It then calls double.TryParse, which uses the current culture. That only works when the culture's decimal separator is a comma, as on a Vietnamese device. On a dot-separator culture, "85,5" either fails to parse or has the comma read as a group separator, which gives a wrong number. When the parse fails the value stays 0, so the chart shows 0 and 100. The same pattern appears twice, once for phantramDungHan and once for phantramQuaHan, and both need the same fix.

My plan is to normalise first and then localise. I turn any comma into a dot, then turn the dot into CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. This handles either separator arriving from the server and produces whatever the current culture expects. It also keeps the TryParse call unchanged. I could parse with InvariantCulture instead, but that would mean reshaping the parse calls. Plain culture-aware parsing also appears to be what the code here is built around. I leave the iOS branch as it is. The CultureInfo reference needs System.Globalization, which the file probably needs to import if it does not already. I should update the comment so it describes the culture-dependent separator. A test should check that "85,5%" and "85.5%" both give 85.5 under both a vi-VN and an en-US current culture, and that a value with no decimal part, such as "100%", still gives 100.